In the base-data forms, checking (审核) a bill and abandoning that check can be done by any logged-in user. Both actions should first confirm that the current user holds the check right for the module. Otherwise people without approval authority can change a bill's audit state.

Right now Sub_CheckBill and Sub_AbandonCheck go straight to BillNew.CheckBill or BillNew.AbandonCheck with BillOld.HItemID. On success they set BillChange. Nothing asks whether ClsPub.CurUserName may perform a check. The module already has a ModRightNameCheck right name, and ClsPub.Security_Log is the existing permission gate. So the simplest consistent fix is a guard at the very top of each method. The guard calls Security_Log with that right name and returns early on failure, before any bill state is touched. I'm assuming Security_Log reports the denial itself, so no extra message is needed here; I still want to confirm that.

The same gap exists in the list forms' sh_Click and fsh_Click handlers and in other bill forms. Those need the identical guard; some of them reference Pub_Class.ClsPub with the full name. A test should show that a user without the check right leaves the bill unchanged and BillChange false, and that an authorised user still checks and unchecks normally.